Dragging a beat a short way, so it is released over its own place, or onto another beat does not move it. The beat should land where it was released, keeping the point where it was held, take another beat's place when dropped on one, and stay on the board.

Today only the drawing view is a drop target. Its `AllowDrop`, `Drop` and `DragOver` are wired there, but the beats sit in `ItemCanvas`, so a release over any beat, including the one being dragged, is not treated as a drop. I want to register both canvases for `Drop` and `DragOver`. `GiveFeedback` and `QueryContinueDrag` move to `ItemCanvas`, since the dragged item lives there. The drag image is also off. I'll draw the item through a brush at the origin, use it as an override cursor for the whole drag, and restore the cursor afterwards.

The landing math is a static `GetDropPosition` on the WPF view that uses `Point`, which a core test cannot reach. I'll move it into `FDCoreUtils` with plain doubles, returning x then y, and keep the same rule: the drop point minus the grab offset, clamped at zero.

The test should pin down three cases. A short move over the beat's own place: 134,120 held at 30,20 gives 104,100. A drop over the second beat: `MoveBeat` succeeds and the moved beat takes that beat's X. A release near the edge clamps to 0,0.